The file-transfer sinks choose the next sink in the chain by passing hard-coded strings such as "validator" and "customHelper" to ReflectionHelper.CallNextSink. A typo in one of these silently breaks the chain. The sink names should be defined once and shared across all sinks so they cannot drift apart.

Today this sink's SetFiles hands the literal "validator" to ReflectionHelper.CallNextSink together with files, parameters and m_session. A sibling sink does the same with "customHelper". The names only work if they match whatever key CallNextSink resolves against. A misspelling compiles fine and probably only fails when the chain runs. I want these keys to live in one place, a constants class in a Common.Constants namespace, with a VALIDATOR entry and a CUSTOM_HELPER entry.

The values have to stay exactly "validator" and "customHelper", so the lookup does not change. Both sinks need the new using directive and the swapped argument. A quick search for other literal sink names passed to CallNextSink, and for where those keys are registered, is worth doing. A small test should check that each constant equals the expected string and that calling SetFiles still reaches the intended next sink.